Clicking Modify with a code that matches no product currently looks like a success: no row changes, yet no error appears and the normal success message follows. Users should instead see "Item not found", whether or not a picture is loaded.

Each update path in the modify flow calls cmd.ExecuteNonQuery() and ignores its return value. Only an exception sets error, so an UPDATE that matches no row still leaves error at 0. The finally block then shows the success message, as its comment admits. I plan to check the affected-row count in all three update variants, including the one that writes the image. When the count is 0, I set error = 1 and show "Item not found". That keeps the existing success gate working unchanged. Checking the count is simpler than running a separate existence query first, and it covers rows that vanish between the check and the update. Nearby, I'll also move cmd.Dispose() into finally so a failed insert still releases the command.

The test should cover an unknown code with no picture, with a picture loaded, and after the picture is removed. In each case the only message should be "Item not found". It should also confirm that the duplicate-barcode case still reports "Item is not unique" and that row 222 stays untouched.